Field captions in the Training models probably come from hard-coded text or the wrong resource. Course name and course-plan registration status labels should come from the Training resource strings so they localize correctly. A regression test should guard this.

The caption test class checks one thing today: AcademicYearModel.IsActive gets its display caption, "Is Active", from CommonRes. Nothing checks that the Training field types label themselves from the Training resources. I want two checks. TrainingFields.CourseName should read TrainingCommonRes.CourseLabel, and CoursePlanRegistrationStatusChangeFields.RegistrationStatus should read CoursePlanRes.RegistrationStatusLbael. That resource key really is spelled that way, and the test has to use the exact name. I compare against the resource property, not a literal, so the test holds in any culture.

The test reuses the existing Caption<T> helper and needs a using for Models.Training.Resources. Next to it, I'm adding validation tests that pin required and max-length messages to the same resources. I'm also adding a resource sweep that asserts every string is non-empty under the default and ar-SA cultures. The sweep resets Culture in a finally block so it doesn't leak into other tests. The attributes on the field types probably still need to point at these resources.